Grid column layouts are saved and looked up by a table-name key. That lookup is case-sensitive, so a layout saved under "CXCKZB1" is not found when the grid asks for "cxckzb1", and the other way round. On top of that, every caller of the grid-first column-setup call has to pass the key by hand. Callers often name the table differently from how it is stored, and the layouts then drift apart. Setting up a grid's columns should find the right saved layout whatever the case of the table name. It should also work for a grid without the caller spelling out its key, and still allow a layout variant.

Right now `Layout` reads SY_SYSGRIDSET with `TABLENAME=@p0`, and the save path deletes with the same exact match. Whether this match ignores case depends on the database. The information_schema/current_schema query elsewhere suggests Postgres, where comparison is case-sensitive. So a key written in a different case than the stored rows makes the layout look empty, and the delete-then-reinsert leaves the old rows in place beside the new ones. I'll compare both sides with `upper(...)` in the select and in the delete. That way reading and rewriting always hit the same set of rows. Normalising the key in C# alone wouldn't help, because rows already stored in mixed case would still be missed.

The overload `ButGridColSet(MyC1FlexGrid, string strKey)` only swapped its arguments. The key a grid should use is really the name of the DataTable it shows. So I'll work the key out from the grid. If `DataSource` is a BindingSource, I take its inner DataSource, otherwise the grid's own DataSource. I cast that to DataTable and use `TableName`, falling back to "" when it is null. The second parameter becomes an optional `strGridLb` that is passed through as the variant. Callers that passed a key in that slot now pass a variant by mistake. I still need to check every call site, probably including the new forms.

A test should check three things. A layout saved under one case is found and replaced under another. A grid bound through a BindingSource resolves to its table's name. A grid with no DataTable source gets the empty key instead of throwing.